The English default entries in the language classes all pass a bare 0 as the font number. Nothing at those call sites says that 0 means "the ordinary default font," so a reader has to look elsewhere to learn it. This applies to the log tool's title, menus, version dialog, file dialogs and messages, and to the same pattern in the other language classes. Give the default font number a name and use it wherever a default entry is built. Every string and every effective font number must stay the same, so screens and language-file loading behave exactly as before.

Today LogtoolLang builds each of its fields with a field initializer such as new LangInfo("&File", 0). That covers Title, the menu items, the version dialog texts, the open and save dialog titles and filters, and the message box texts. The second argument is the font number. A comment in the management tool's language class explains the convention. Only the eight main-screen buttons start with font number 2, and every other entry starts with 0. A language file entry then replaces the text and the font number together. So 0 is really "the default font set," but the call sites only show a bare integer.

The problem is readability and consistency, not behaviour. The literal 0 appears hundreds of times across LogtoolLang, the management tool language class, MsgLang, SystemStatusSMLang and probably several more classes. In SystemStatusSMLang, 0 sits right next to 3 for lblConfig, lblFailure and lblCInFailure, and nothing distinguishes the ordinary default from a deliberate choice. I want the default written as LangFontSet.Default so the intent shows where the entry is built.

I could instead add a LangInfo constructor that takes only the text and fills in the font itself. I prefer to keep the font explicit at every call site. The language file replaces text and font as a pair, and those comments treat the font as part of each entry. Hiding it would make the entries with 2 or 3 look like odd exceptions rather than choices. A named value also keeps the constructor signature unchanged. The 3 used in SystemStatusSMLang still has to compile, so LangFontSet.Default probably needs to be an int-compatible constant rather than an enum member. I still need to check how LangInfo stores the font before I settle that. Naming 2 and 3 is a separate question, and I am leaving those literals as they are.

The value must stay 0. The log tool, the menus, the file-dialog filters and the message boxes must render exactly as before. A few comments also describe the fallback in font terms: the comment on the SystemStatusSMLang get_gridConf getter says an out-of-range index returns "a new blank entry with font 0." Those comments stay true only if Default is 0, so I keep it at 0 and leave them alone. The doc comments about & access keys and about Filter strings needing an even number of |-separated parts concern the text only, and the change leaves them intact.

The change also has to reach the other language classes in the same pass. That means the management tool constructor, MsgLang, including its m_DlgFileName, m_MsgReading and m_MsgWriting arrays, the SystemStatusSMLang fallbacks and constructor, and whichever other classes build LangInfo with 0. I still need to look at the code that parses language files and applies font numbers. It probably compares or indexes by the raw integer, and a switch from 0 to the named value must not change how it treats a missing or zero font field.

A test should pin down that nothing observable moves. Constructing LogtoolLang should give the same text and a font number of 0 for every field. The SystemStatusSMLang getters called with an out-of-range index, such as -1 or Length, should still return an empty entry with the default font instead of throwing. Loading a language file should still replace both text and font for the entries it supplies and leave the English defaults for the rest.